Loading the plug-in cache accepts whatever the cache file holds. If the file contains an object of some other type, it is fully deserialized, and Load then quietly returns null because of its "as" cast. A wrong or foreign cache file should be refused the same way a corrupt one is: reported as a format error, so that the service discards the file and rebuilds the cache from the plug-in folder. A valid cache must still load unchanged.

Load opens the file with FileShare.None and runs a plain BinaryFormatter over it. It then casts the result with "as". The formatter materializes any type the file names. For a file that holds, say, a List<string>, the cast yields null and the caller gets nothing useful. The doc comment even says so. The existing error path already turns format errors into PlugInCacheBadFormatException. The better outcome is for a foreign payload to join that path, not to slip through as null. Checking the type after Deserialize would be too late, because the objects would already exist. So I'll give the formatter a SerializationBinder that resolves only the types Store writes and throws SerializationException for anything else. I still need to confirm that the existing catch block maps SerializationException to the bad-format exception.

The allowed set has to match what Store emits. That is PlugInCache; the Dictionary<string, PlugInCacheScanItem> with its KeyValuePair entries; PlugInCacheScanItem; the lists of PlugInInfo and PlugInVersionInfo along with their element types; and PlugInVersionAttribute. It also needs the runtime type of EqualityComparer<string>.Default, because the dictionary serializes its comparer. If I miss a type, every valid cache gets rejected. BindToType uses Type.GetType(typeName + ", " + assemblyName). If that returns null for an unknown assembly, the result is also not in the set, so it throws as well. I'll update the doc comment to match. The test should round-trip a real cache and show that it is read without being rewritten, with the last write time unchanged. It should then overwrite the file with a serialized List<string> and check that a new service still creates "Echo" at version "2.0".